Several reward replies from the server tell the client only a result code and a counter, not what the player actually received. This affects opening consume, recharge and short-term recharge gift boxes, claiming the fight-power gift and the VIP profit gift. The client therefore cannot show a "you got these items" screen after a claim. The fight-power gift reply also lacks a result code. The mess-hall reply cannot say whether a meal was packed. Score ranking entries carry no name or score. The client's message definitions need to match what the server sends so these screens can work.

Today the acks for gift box opening (the CMD 1077, 1083 and 1318 replies) carry only Result and AchieveNum. The VIP profit gift reply carries Result and GiftTakenDay. The fight-power gift reply (1122) carries only PlayerFightPowerGiftTaken. So after a claim the client knows whether it worked but not what dropped. ProScoreRank is an empty contract, so any RankList built from it deserializes into blank entries. The mess-hall info reply has lunch and supper flags but nothing for a packed meal. All of these are probably the server already sending fields that the client contracts simply lack, because protobuf-net quietly skips unknown tags.

The fix is to declare the missing members at the next free tag numbers. I keep the existing tags 1 and 2 untouched so the wire format stays compatible. The item lists use ProDropItemInfo, the same type the new GetItemUITask consumes through SetupForStart(List<ProDropItemInfo>, Action). That way every claim flow can hand its reply's list straight to that screen. I follow the repo's pattern of get-only lists initialised inline, which protobuf-net fills by adding to them. That means an empty list, never null, when the server sends no items.

Field names differ per message: Content, GiftContent, BoxContent, ItemGet. I keep them as they are probably named server-side, since the name doesn't affect the wire but does keep the contracts recognisable. For the fight-power reply I add Result at tag 2 and ItemGet at tag 3 next to the existing long at tag 1. The new request tasks can then check Result == 0, and Result == -100 for dirty data, the way DailyTaskSingleRewardReqNetTask does. ProScoreRank gets Name at tag 1 and Score at tag 2. The tag numbers must match the server exactly. If they do not, values land silently in the wrong fields or are dropped, so I still need to check them against the server schema.

The sibling protocol files need the same treatment: FaceBookShareAck, TimeRewardAck, RechargeActiveGiftBoxOpenAck, mail detail and the mall gacha counters. The network tasks and UI tasks that read these fields also need to change. A test should serialize each ack with a populated item list and ranking entries, then deserialize it and check that the lists and values round-trip. It should also check that an older payload without tag 3 still decodes with an empty list.